On Mono, opening a window from the menu while another MDI child is maximized goes wrong in ways the .NET framework does not. The new form can stay half-loaded while its timers already run, an extra window gets made for it, and a child that its menu item sends to a set place is moved there instead of staying maximized. After restoring, traces of windows can stay where a maximized one was. Windows opened this way should open maximized, show the board's values, return to their intended place when restored, and leave nothing behind, as on the framework.

The start test today opens Parameters and then clicks the EEV/PID, Alarms and Configuration items in one UI call, with nothing maximized. It then checks only that every child still has its window. That never exercises the path the MdiClient takes when another child is maximized, which is where Mono differs. It also assumes no window is open at the start, yet an earlier test may leave Configuration open, so a click would reuse that form instead of creating a new one.

The fix belongs in the Mono start's MdiChildList.Add, which already repairs each child as it joins the MDI area. Patching every form separately would be the other option, but the cause is shared. When the form is made maximized, MapWindow sends no WM_SHOWWINDOW, and the form keeps waiting_showwindow set from the first window, so it waits forever while its timers run. Add should clear that flag. SetVisibleCore also asks for the handle early and creates a third window, so the controls must end up in a window that survives. For placement, a LocationChanged handler should move the new location into the window manager's NormalBounds when a maximized child is moved away from MaximizedBounds.Location. The form keeps filling the area and later restores to that place.

The test should first close every MDI child. It then maximizes frmParameters, records its bounds, and clicks each item in a separate UI call so each form loads in its own turn. Configuration's bounds must equal the maximized bounds. After Analog Inputs opens, AI1_Name must show obj(57).devName, and the guard against a null name keeps that check from passing trivially. Once inputs is restored to Normal, Configuration must sit at (1000, 0), which is where its item sends it.

For leftover traces, I search a 30-pixel grid for a point inside the MdiClient's client rectangle that no child's bounds cover. I probably need to confirm that child bounds share the MdiClient's client coordinates. The screen colour at that point must match the area's BackColor. WindowTests already has a private ScreenColor helper, so I move it into ProgramFixture with an optional point and update WindowTests to call it there.